The home edit scroll view builds its catalog query from a bare list of numeric category codes. Nobody can tell which furniture or decor types it covers. The list should read in terms of named item subcategories, and the same set of categories should still load.

Today the setup code that fills ItemsLists passes eleven raw integers, from 101 through 110 and then 202, 201 and 205, to CatalogController.Instance.GetItemsByCategories. Elsewhere the same codes are being spelled out through ItemSubCategory, with 103 as COUNTER and 202 as WALLPAPER. In MWStockroomActions the codes 201 and 104 become FLOOR and REGISTER. Keeping the numbers here leaves this list as the odd one out, and it hides which shelf, rack and decor types the edit view offers.

I will keep the List<int> argument and cast each enum member to int. I won't change the catalog API to take the enum, because other callers rely on it. The key point is exact value equivalence. I need to check that SHELVES, RACKS, COUNTER, REGISTER, DECORATIONS, DISPLAYS, PLANTS, DECORATIVES, WALLPAPER, FLOOR and LIGHTING hold those same values, in the same order, so the query result is unchanged. A test should confirm the resulting category set matches the old numeric set exactly.